In VisibilityVM, the backing field for the IsMainGeomentryFrontReadOnly property is named as if it tracks whether the front is enabled. That suggests the opposite of what the property means and invites mistakes when the read-only logic is touched. The field name should match the property it backs.

In VisibilityVM, the public property IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which defaults to true. "Enabled" and "read-only" are close to opposites. Anyone reading the field on its own could assume true means editable and then flip a condition the wrong way. I rename the field to _isMainGeomentryFrontReadOnly so it lines up with the property. I keep the default of true, the getter and setter logic, and the OnPropertyChanged call exactly as they are.

I considered renaming the property toward "Enabled" instead. That would force edits in XAML bindings or other callers and might invert the meaning, and the rename has to stay behavior-neutral. The misspelling "Geomentry" is also in the public property name, so I leave it in the field name too; fixing it would touch bindings. Since the field is private, nothing outside the class needs to change. The property is XmlIgnore, so serialization is unaffected. A test only needs to confirm that the property still starts true and still raises PropertyChanged when set. Alongside this, I'm tidying misleading local variable names in the tree-view node setup, which is similarly cosmetic.